The request factory host in the composition root is bound to a type with the unreadable name `oh`. That obscures which concrete factory serves requests and makes the wiring hard to follow. The binding should point to a clearly named battle request factory, and requests should be served as before.

Right now the composition root binds `RequestFactoryHost` as a single instance of `oh`, a class whose name says nothing about its role. I'm giving that implementation a descriptive name, `BattleRequestFactory`, so the container binding reads clearly. The binding style stays the same, `AsSingle` rather than `AsInstance`, so the container still builds and caches one instance lazily. Nothing about lifetime or resolution order changes.

Because the type itself is being renamed, the class declaration and any other references to `oh` elsewhere in the project need updating too, probably including places that construct or check for it directly. I still need to search for those. A useful test resolves `RequestFactoryHost` from the container twice and asserts that both calls return the same instance, of type `BattleRequestFactory`. Any existing request flows that depend on it should still behave the same.